With no config file, the AuthUrl and ApiUrl settings in the Twitch section do not get the real Twitch addresses as defaults. The defaults come from whatever the fields hold at startup, which can be empty. A first run should write working defaults without manual editing.

Right now authUrl and apiUrl are bound with the field's own current value, via authUrl + "" and apiUrl + "", as the default. So the default written to the config depends on what the fields hold before Config.Bind runs. If they are unset, the + "" turns null into an empty string. A fresh config then stores blank addresses, and authorization and Helix calls probably fail. eventSubUrl right below already uses a literal default, so I give authUrl and apiUrl their fixed Twitch addresses the same way.

The .Trim() on the bound value stays as it is. Config.Bind probably keeps any value already in the file, so users who already have a blank entry likely still need to clear or edit it. I don't plan a migration for that here. I should check whether the field initializers are still needed or can go now that they no longer feed the defaults. A test should confirm that a fresh config file gets non-empty, correct AuthUrl and ApiUrl defaults, and that an existing user value is still kept.